The editor reinitialises the meta list item renderer through a generic dispatcher call and checks skins with an older enum value. Settings changes, provider init and the meta list coloring should all go through one dedicated renderer loader, so the list redraws with the right decorator and skin colors.

Today InitProviders starts with BGDispatcher.Dispatch() before reinitialising the entity cell renderer providers. The settings save and delete paths call the same dispatcher. The meta list item UI gets its renderer from BGMetaListItemRendererProvider.Get(), and the coloring code takes it from Injector.ColoringDecorator. That is three routes to what is probably the same object, and a dispatch that does not clearly reset the meta list renderer. I want one entry point, BGMetaListItemRendererLoader: Init() reloads it, and Get() returns the current renderer. The coloring code will then cast Get() to BGMetaListItemColoringDecorator and bail out on null, as it does now.

In this file I also change the saved-style text color check from BGRepo.GuiSkinEnum.Standard to BGGuiSkin.Light, so the gray tones stay the same. I still need to confirm that Light is the equivalent of Standard. A test should check that saving or deleting settings, then calling InitProviders, leaves Get() returning the current decorator.